StartTests leaves the host connection open once its tests finish. The next test in the shared "Server" collection then starts with that connection still open from an earlier class. Each StartTests run should end by closing the connection it opened, so tests in the collection stay independent of one another.

Today StartTests runs against the shared ServerFixture and connects through the GUI support code. The start test has the licence gate, the tray icon and the active log. It resets the log session when it is done, but nothing ever closes the host connection. The next class that uses the collection therefore starts with whatever connection state StartTests left behind. OptionsTests is getting the same kind of cleanup now, a Dispose that calls HostServices.Close. StartTests should follow the same pattern so the two classes behave alike.

xUnit builds a new instance of the class for each test and calls Dispose after each one. Implementing IDisposable and calling HostServices.Close there therefore cleans up after every test. A try/finally inside each test method would do the same job, but it is easy to forget in tests added later. StartTests does not change any server settings, so unlike OptionsTests it has no options to restore. Closing the connection is all it needs. I should probably check that HostServices.Close does no harm when a test fails before it connects.